The game's end-of-run flow needs tests: continuing after a catch, the result screen and its end motion, best scores and leaderboard reports, and localised result texts. Each such test now has to script the same catch-and-close sequence by hand and dig into the UI for the result view. The shared test base should make reaching the result screen short and readable.

The GameTest base already offers Ring, Do, MoveTo, StartRun, Restart and the Houses list. It has no way to name the owner currently chasing the player, and no short path to the result view. Result tests need both. They need the chasing Enemy to steer into it, and they need ResultView to check things like _Arr_EndMotion and _Go_GatchaFrame. I'll add a Result property that goes through Game._UIControl._ResultView. I'll add an Owner property that picks, among the houses' _Enemy, the first one that is active in the hierarchy and has its _Collider enabled.

I'll split the flow into two helpers. CatchByOwner rings, waits 2.6 and moves onto Owner. PlayToResult starts a run, gets caught, clicks ContinueView.OnClickedBtn_Close and waits 1. Keeping them separate matters because some tests stop at ContinueView to press Continue, and others do their own ringing before the catch. Owner throws if no owner is out, which is acceptable because a test would then be badly timed anyway.